The village info panel has local variables with generic names that say nothing about what they hold. Examples are `propertyValue`, used for both the net resource amount and the FIDS value, `component`, used for a tooltip in one place and a resource leech in another, and `ageTransform2` for a child transform. Anyone reading or maintaining the panel has to trace each one back to its source to know what it is. These locals should have names that describe their contents. Behaviour must stay exactly the same, and this is purely a readability cleanup.

The panel builds its resource lists by reading, for each strategic or luxury resource, a property value from the village's point of interest. The lookup uses the first resource location definition's `NetResourcePropertyName`. It keeps the resource only if that value is greater than zero. The local holding that number is called `propertyValue`. The same name appears again in the FIDS refresh loop, where it holds the value read with `typesFIDS[i]` and formatted into `valuesFIDS[i].Text`. Elsewhere, `component` is used once for an `AgeTooltip` fetched from the row transform and once for a `ResourceLeech` fetched from a table item. `ageTransform2` is the child at index `j` that is checked for the name "1Symbol". None of these names tells a reader what the value means.

Nothing is broken here. The need is clarity. Reusing `propertyValue` for two unrelated quantities invites confusion when someone edits one site and assumes it matches the other. `component` and `ageTransform2` force the reader to look back at the `GetComponent` call or the `GetChildren()[j]` index. I'll rename them to `netResourceValue`, `fidsValue`, `tooltip`, `resourceLeech` and `child`. Each name states what the local actually holds. I'm keeping the renames local and mechanical rather than extracting helpers or restructuring the tooltip loop. The comments around these spots describe behaviour I don't want to disturb: the tooltip is set once per child until the symbol is found, and only the first location definition is read. I'm also leaving the index-alignment contract between `RefreshResources` and `UpdateResource` exactly as it is. A restructure would mix a behaviour-risking change into a cleanup.

The edge cases are about scope and shadowing. Each new name must not collide with a field, parameter or other local in the same method. `child` sits inside a loop over `j` under `ageTransform`. `tooltip` must not clash with anything like an `AgeTooltip` member accessed through `AgeTransform.AgeTooltip`. That is a property on another object, so it doesn't conflict. `resourceLeech` in `UpdateResource` sits alongside the parameters `tableitem`, `resourcePoint` and `index`, so it is fine. Every use site of each renamed local has to be updated together. For example, both `GetComponent<AgePrimitiveImage>()` calls on the child must now go through `child`, and both leech calls (`RefreshContent` and the tooltip anchor assignment) must go through `resourceLeech`.

Nothing outside these methods references these locals, so no other code has to change. The values passed on are unchanged: the list additions, the formatter arguments, the image and tint assignments, and the `break` after the symbol is found. I should still do a quick project search to confirm nothing reflects on local names, which would be unusual.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Resources with a net value above zero appear in the list with that value, and a value of zero or below is excluded. The FIDS texts show the formatted property values. The "1Symbol" child receives the icon and tint, with the tooltip class "Simple" and the element description. Each leech row gets the definition and value at its index with the tooltip anchored to `ResourcesTable`. If such checks pass before and after, the rename is safe.